The serial-number and tool-information reads point at a tool information area and monitoring-tool FRAM addresses that the tool characteristics class does not define, so they cannot build. Every command needs one agreed set of these addresses so they read the same memory.

Between them, the serial-number command and the tool-information reader expect ToolCharacteristics to supply the start and end of the tool information area and two FRAM addresses. The tool-information loop steps in full 64-byte blocks from the start up to the end. The 4-byte-addressing serial read passes the start shifted right by 8 as a page byte. So the start must sit on a 64-byte boundary with a zero low byte, below 0x10000. I put the values in this one class, next to UsesIFlash and Uses4ByteAddressing, and do not copy them into each command, where they could drift apart. I set the end to 40 blocks past the start. I derive the FRAM user-data start as 2560 bytes before the serial number, which matches the single 2560-byte monitoring-tool read and its buffer.

A test should pin several things. The low byte of the start is zero. The end minus the start is 40 × 64. The two FRAM constants differ by 2560. The tool-info loop builds 40 commands.